Under Mono, our owner-drawn menu items come out with the wrong width and height. The custom measuring sizes top-level items to fit their text and gives sub-items room for the text and the shortcut, and it has no effect there. Menus need to size consistently on Mono as they do on .NET.

Today MenuItem measures itself by overriding OnMeasureItem. It computes the text size with MeasureString using SystemInformation.MenuFont and the TextFormat, sets e.ItemWidth and e.ItemHeight for top-level items and sub-items, then calls MyBase.OnMeasureItem. On Mono that override apparently never runs, because Mono only measures menu items that have a MeasureItem event handler attached. So our sizing is skipped. I keep the same body but move it into a private handler wired with Handles Me.MeasureItem, and I add a comment saying why. The base call can go. That call is what raised the event, and the handler is now the subscriber itself. I'm leaving OnDrawItem as an override. It isn't affected by this issue as far as I know, though Mono's draw path may still need a look.

The painting test helper builds a MainMenu with an owner-drawn top item and adds the item under test. It should also set item.OwnerDraw = True. Without that, measure and draw probably never reach our code for the sub-item. A test should check that a sub-item's measured height is the fixed 22. It should also check that the width grows with the length of the shortcut text.